The CCAM controls module no longer fits the shared library types. The library now publicly exposes a structure called tForcages. Because this module's own array of pending forcings has the same name, the name clashes and the module stops building. Callers also want to record a forcible error without a message and let the control's stored text be used. In the prior-agreement ("entente préalable") check, the prest line's date should be read explicitly as a date when computing the day gap. Forcing behaviour must stay exactly as it is now.

AjouterForcage appends one entry to the module-level forcing array. It increments nForcages, grows the array with ReDim Preserve, and stores the work line z and the control number. The label is the caller's pMessage if there is one. Otherwise it is the control's Texte from facfse.wprestCCAM(z).tControles followed by pDonnee. The loop that follows walks entries 1 to nForcages and fails as soon as a forcible control has not been forced. The shared structures module now declares a public Structure tForcages with Wligne, controle, libelle and more. An array in this module named tForcages collides with that type.

I will rename the array to tForcages_Renamed everywhere it is used: the ReDim Preserve, the four field writes, and both lookups in the check loop. Renaming the structure instead would break everything else that refers to the type by its public name. Renaming the array keeps the change local to this module. The array still has to be declared under the new name with element type tForcages. I need to check where the old declaration lives and move or rename it. I also need to make sure no other file still reads the array under its old name.

pMessage becomes Optional with a default of "". The existing Len(pMessage) = 0 branch already treats an empty message as "use the stored text", so callers that omit it get that behaviour. Those that pass a message behave as before. Although it stays ByRef, a call without the argument just binds to the default. In the entente préalable test I wrap wdatep in CDate before passing it to DateDiff. That makes the conversion explicit instead of leaving it to implicit coercion. The comparison against datfse and the threshold of 10 stay untouched.

Tests should pin down a few things. A forcing added without a message gets Texte plus pDonnee as its libelle, and one with a message keeps that message. Entries stay 1-based and accumulate, because the module never resets the counter. The check loop still stops at the first forcible control that is not forced. The prior-agreement check should still reject a wep of "1" whose date is fewer than 10 days before datfse.